Callers that handle trip downloads use result names the trip download result enum does not define, such as Ok, DOWNLOAD_SUCCESSFUL, TripNotAvailable and InternetConnectionProblem. Those callers fail to build. The enum should accept those names with their existing meanings and also cover a few outcomes it cannot express today.

The enum today ends with EmptyTrip, InvalidResponse and RequestFailed. Earlier members include OK, StatusNotOK and ReturnCodeNotOK. Several callers refer to it by other names: Ok and DOWNLOAD_SUCCESSFUL, StatusNotOk, ResultCodeNotOk, DownloadedResultIsEmpty and TripNotAvailable, DataMalformed and InvalidTrip, and InternetConnectionProblem. The compiler rejects each of those names. Rewriting every caller would spread the change widely and risk mistakes. The other result enums are getting the same treatment, so I add aliases that equal the existing members. An alias then shares the value and meaning of its member, and a switch over the enum still works. One catch is that a switch cannot list both an alias and its original as case labels.

Three outcomes have no member to map to: NoData, DownloadedTripIsLocked and SapBusyOrUnavailable. I add them as real members right after RequestFailed so they get new values. Putting them before the aliases keeps the implicit numbering of the existing members unchanged. A test should check that each alias equals its intended member and that the three new members are distinct from all existing values.